The ARB subscription update only supports changing the amount. Callers also need to change a subscription's payment schedule, for example raising the total number of occurrences, in the same update request. The change should be covered by the existing customer profile API test.

Right now the test builds an ARBSubscriptionType carrying only amount = 12.5m with amountSpecified set. It sends that to ARBUpdateSubscription against the card subscription and expects resultCode Ok. A zero amount should still return Error. Partial updates of the schedule are probably ignored or rejected today. I want the update path to accept a PaymentScheduleType whose totalOccurrences is flagged through totalOccurrencesSpecified. It should follow the same "specified" convention the amount already uses, so omitted fields leave the stored values alone. I'd rather not replace the whole schedule.

The service's ARBUpdateSubscription handling still needs a look to confirm it merges the schedule field by field instead of overwriting it. In the test I'm extending the existing update to 24 occurrences alongside the amount, and it should still return Ok. The zero-amount Error case stays as it is. Ideally I'd also check that the stored subscription reflects the new occurrence count.